When the pointer moves from a gallery tile onto one of that tile's own overlay buttons, such as its love button, the tile's leave handling hides or toggles the buttons. They flicker or vanish just as the user reaches for them. Moving onto the tile's own button should leave its buttons exactly as they are.

The overlay buttons sit on top of the picture, so moving onto one raises PicNew_MouseLeave on the tile. That handler probably hides the tile's buttons unconditionally. I want it to first check where the cursor actually is. If Cursor.Position is still inside the tile or over one of its own buttons, it should do nothing. I'd rather not hide the buttons and then show them again when a button gets MouseEnter, because that still toggles Visible twice and flickers. A real leave, to elsewhere, must still hide them, and the hover state kept in FrameTagId and InFrameTagId must stay as it is.

The test opens tab 2 and enters tile 1480000202. It takes the love button from ButtonLove_Array at FrameTagId and InFrameTagId and counts VisibleChanged events. Then it moves the real cursor onto the button, fires the leave, and asserts zero changes with the button still visible.